Sampling a path near its end misbehaves: between 99% and 100% the returned point stops moving and then jumps at the very end. Also, a path that is disabled, destroyed or unloaded stays in the static lookup table. Sampling should be smooth to the end, and the table should hold only live paths.

The static `paths` table gets an entry through `paths.Add(pathName.ToLower(), this)`, probably when the component is enabled, but nothing ever removes it. A destroyed or unloaded path therefore stays registered, and enabling again with the same name probably makes `Add` throw on the duplicate key. I want to remove the entry when the component is disabled. I remove it only if the table still points at this instance, because a later path may have taken the same name and must not lose its entry.

In the sampling code, `pers` is in the range 0 to 100. `posCache[f]` is already read with `f` equal to 100, so the cache must hold index 100. Clamping `c` with `Mathf.Min(99, c)` is a mistake. For `pers` between 99 and 100 it makes the lerp run from `posCache[99]` to itself, so the point freezes and then snaps to `posCache[100]` at exactly 1. Using `c` directly fixes this. A test should show that sampling is continuous across that last segment. A second test should check that disabling one path does not drop a newer path that uses the same name.